The enemy tests leave three behaviours loosely covered. The multi-phase boss test only uses the default of one part per phase, so nothing checks a boss whose phases group several parts via AmountInPhase. The velocity rail test only follows horizontal and diagonal segments, never a purely vertical one. The arrival test waits a couple of frames instead of having the player actually leave. These tests should pin down multi-part phases, vertical rail segments, and the arrival staying active once the player steps off, so regressions in those cases are caught.

The multi-phase boss test currently builds four arms and four parts and never sets AmountInPhase. So it only exercises phases made of a single part. After the boss's health is forced to 0, it asserts that parts[1] is inactive and arms[3] is active. A boss configured with several parts per phase goes through a different grouping, and nothing checks it. I want six arms and six parts with AmountInPhase set to 3. Before killing the phase, I run six more frames and check that parts[0] is still active, so the part isn't dropped early while the phase is still firing. After health hits 0, the test should see that health is back at 1, parts[0] is deactivated, and arms[4] is active. I need to check those indices against how MultiPhaseBossAlt maps parts and animations to phases, because the assertions only mean something if they match that mapping.

For the velocity rail, the existing case starts with a flat segment and then a diagonal one. It checks the velocity toward (4,0) and then toward (8,3), and it checks the NextPart step. A purely vertical segment, Point(0,0) to Point(0,4), is a distinct edge case: the horizontal component is zero. I'd rather pin it than assume it follows from the diagonal case. I build a second rail alongside the first in the same setup, so it advances under the same frames. Then I assert its y velocity is -4 to three decimal places, a tolerance that allows for float noise from normalisation. I still need to look at how RailSpike and the Point helper orient this segment to confirm that sign.

In the arrival test, the step after the collision enter is currently Frames(2, 0.25f). That only shows the arrival survives a little time passing. The case that matters is the player leaving, so I send OnCollisionExit with a new Collision for the same player right after the enter and then assert Active. That isolates the exit handler rather than relying on timing.

Nothing outside these tests should need to change. Other suites are being tightened at the same time by folding related assertions into tuple comparisons, but these three tests keep separate assertions, even where several checks follow the same step.